The photo album code in the player information panels spells "photo" wrongly in several places. There is a field `potoList`, a parameter `listPohto`, a method `OnInitPotoViewItem`, a local `pohto`, and a `numberThousand` variable that holds a percentage. The misspellings repeat across the stranger, friend and self information screens, so the names are hard to search for and easy to mistype in new code. The identifiers and comments should spell "photo" correctly and say what they hold. Behaviour should not change: the same album items should appear, and clicks should open the same gallery.

In the stranger panel, `PhotoAlbumInit` stores the gallery from `PhotoAlbumManager.GetGallery(friendInfoData.pictures)` in `potoList`. It builds items only while `gameObject` is still alive. `InitPhotoView(listPohto)` creates one item per entry and hands each to `OnInitPotoViewItem`. The click handler then passes `potoList` and the clicked photo's index to `AlbumUI.ShowUI`. The friend panel follows the same pattern and adds a local `pohto` for the Comp_photo transform. The self panel has the same method names, along with an add slot and a comment that refers to `OnInitPotoViewItem`. These names seem to have been copied from one class to the next, which is why the typos now span three files.

This is a pure rename. I'll use `photoList`, `photos` for the parameter, `OnInitPhotoViewItem`, `item` for the friend panel's `iten`, and `photoView` for `pohto`. I'm not using `photo` for that local because it would clash with the existing `photo` parameter. The win-rate value is the win fraction×100 rounded to two decimals, so `percent` fits it better than `numberThousand`. I considered merging the three near-identical `InitPhotoView` bodies into `RoleInformationUI`, but they really do differ. Self clears its children and adds an add slot, while friend and stranger only append. Merging them would change behaviour, so I'm keeping this to names.

`OnInitPotoViewItem` is `protected` and `InitPhotoView` is `public`. That means I need to search for subclasses, overrides, reflection-based or string-based lookups, and prefab event bindings that use the old names, and update them too. Comments that mention the old method name need the same fix. `FriendInformationUI.potoList` is private, and the stranger field's default access is also private in C#, so neither field can be used from outside its class. The compiler will catch any direct call site I miss. A test should show that each panel still creates one item per photo from the same dictionary, and that clicking a photo with a URL opens `AlbumUI` with the same gallery and index as before.